Reading the configuration from an FTP gateway fails when the gateway's transfer-start reply and its 226/250 completion reply arrive together in one read. The download is rejected with an error even though the file transferred fine. It should succeed in that case too.

After sending "RETR", the code checks retValue. It accepts only 150 or 125 and throws an IOException with the reply text otherwise. It then reads the data socket and calls ReadFTPReply to collect the final 226 or 250. ReadFTPLine keeps only the last line of a read. So if a gateway writes "125 open" and "226 sent" back to back, or the client reads late, retValue is already 226. We throw on a successful transfer, or we would block waiting for a reply that has already been consumed.

I'm not changing ReadFTPLine to queue lines, because that would touch every command exchange. Instead I'll treat 226 or 250 after RETR as "transfer already ended". The start check accepts them, and the later ReadFTPReply call is skipped. The existing 226/250 check afterwards still validates the result. The test's scripted gateway needs a mode that sends both replies in one write after the data. The test then asserts that reading the configuration produces no error messages.